The value -999 is used all over the app to mean "not set" or "not available". It covers temperature conversion, number and duration formatting, gauge ranges and margins, alert checkboxes and entry validation. Each place types the number in directly, sometimes as an int and sometimes as -999.0 or -999d. Nothing ties these copies together, so it is hard to see that they all mean the same thing, and one wrong copy would go unnoticed. I want every use to refer to one shared, named marker. Behaviour must stay exactly as it is today.

Right now helpers such as CelciusToFarenheit and FarenheitToCelcius pass -999 straight through. FormatNumber treats -999 and Int32.MaxValue as not available, and the float formatter treats -999 and float.MaxValue the same way. The duration formatter rejects -999 and any negative value, and the decimal formatter only rounds when the value is not -999. Other places repeat the same literal: Range.Value defaults to -999 and HasRange checks against it, the linear and circular gauges skip bands and margins at -999.0, and the entry validators return -999 on a numeric error. The code has no defect. The meaning is simply scattered across bare literals of mixed types.

I'll point every one of them at a single App.ID.NotSet. This gives the marker a name that says what it means and puts it in one place. I considered helper predicates such as IsNotSet(x), but equality checks against a named constant change less code and keep each condition easy to read as it stands. The comparisons have to stay exact equality. The int, float and double call sites all compare against the same constant, so I need to confirm that its type converts cleanly in each one. An integral -999 is exactly representable as float and double, so the equality results do not change. The checks on Int32.MaxValue and float.MaxValue, and the negative-duration check, stay as they are. The comments that mention -999 still hold, because the value does not change.

Other files use the literal too: Range, BfVehicleDash, both gauge classes, AudioAlerts and the entry validation helpers. A project-wide search for -999 will catch anything left over. Tests should pin down four things. NotSet passes through both temperature conversions unchanged. FormatNumber and the float formatter return NotAvailable for NotSet. A new Range reports HasRange as false. Ordinary values, including 0 and negative numbers, still convert and format as before.